The settings area offers no way to return to the initial setup (welcome) flow once first-run setup is over. Users who skipped it or want to redo it cannot reach it again. Add a settings entry that opens the initial setup page, labelled with a localized title.

The settings page list is a static collection of SettingsPageElement entries. Each entry pairs a resource key for its title with a page type. The list already links to the interface settings, two language selectors (including the welcome-flow LanguageSelectorPage), optimizations, info and the contact page. Nothing in it points to the initial setup page, WelcomePage1V3, so that page is probably only reachable on first launch. I'll add one entry keyed "welcome_InitialSetup", passing null for the second argument like its neighbours, and place it right after the welcome language chooser so the two welcome-flow items sit together.

Other files need attention too. "welcome_InitialSetup" has to exist in the localization resources, or the title will show up blank or as the raw key. I also need to check whether WelcomePage1V3 assumes first-run state when it navigates onward or finishes, because it now opens from inside settings. A test should confirm the entry resolves to WelcomePage1V3 with a localized title, and that leaving the page returns the user cleanly to settings.